There is no way to move a ray through a Matrix4F. Callers that have a point or a box in one space can bring it into another, but a ray has to be split into start and direction by hand. I want a static helper that takes a ray and a matrix and gives back the transformed ray, including under projective matrices.

Matrix4F already has static HomogeneTransform overloads that take a point by ref, and overloads that take point arrays. Nothing handles Geometry.RayF, so every caller probably rebuilds the ray from its parts. Running the direction through the same path as a point would be wrong, because the translation would be added to it. A three-by-three direction-only transform is another option, but it ignores the homogeneous divide, so it goes wrong for perspective matrices.

Instead I transform two points: the start and the start plus one direction. The new direction is their difference, and RayF is built from the transformed start and that difference. This holds under any matrix that HomogeneTransform handles. The direction is not renormalized, so its length changes with scale, and a test should pin that down. It should also check a pure translation, where the direction stays the same, and a perspective matrix, checked against points transformed one at a time. The ray sibling uses the same ref signature as the point overload.